Placement checks misjudge part footprints. A ball can sit with part of it outside the ball zone and still count as placeable. A part that only partly overlaps the no-build zone can be wrongly blocked. Edge tests should use each part's true extent so placement matches what players see.

The checks in ZoneControl treat sizeX and sizeY as full widths and halve them to find the edges. For a ball, any edge past Bax, Bbx, Bay or Bby makes it unplaceable. For other parts, placement is blocked only when every edge lies strictly inside the Nax/Nbx/Nay/Nby box. But the size values reaching these checks are probably already half-extents. Halving them again makes every footprint half as large as it should be. A ball can then stick out of its zone, and a part that really crosses the no-build boundary can look fully inside it and get rejected.

I'm dropping the /2 so the edges become pos ± size. I'm not doubling the values at the source, because I'd rather the producer and consumer agree on half-extent semantics. I still need to check every caller and every place that sets sizeX/sizeY so they pass half-extents, and look for other code that still halves them. Tests should pin the cases just inside and just outside each edge for a ball, and a part that straddles the no-build edge, which must stay placeable.